Calling the Lync extension from a conversation never finds the remote participant. The inviter cannot be read, so no SIP URI is obtained and the page does not open. When this or the URI building fails, a label becomes visible, but it holds nothing useful or a stale URI. The extension should read the conversation's inviter, and any failure should show the actual error text.

To get the participant, the code casts the conversation's `IsLocationUsed` property to `Contact`. That property is not the participant, so the cast or the later `.Uri` read probably throws every time. The catch block then sets `hasErrors`, makes `lblInfo` visible and returns without navigating. The fix is to read `ConversationProperty.Inviter`, which is the contact who started the conversation, and keep the rest of the flow as it is. If there is no hosting conversation, `conv` is still null and the catch still handles it.

The second problem is the label. Neither catch block writes its `result` string anywhere. In the first case the label shows whatever it already held. In the second it shows the built URI, or nothing. Each catch should put its own `result` into `lblInfo.Content` before making the label visible. On the success path the label still gets the URI, stays hidden, and navigation happens only when `hasErrors` is false. I'll update the comment there to match. A test should pin down that a failure leaves the label visible and holding the error message, and that it never navigates.